A first-time install has no folder to update in place. Setup has to take the package set it ships with and unpack it into a fresh install folder. Application files go into the target folder, and shared files such as the Common/bin process updater go into the common software directory. The package archives themselves must not be left behind in the install folder. Nothing covers this path today, and it should be covered by a test.

The existing tests build packages on a fake server through the repository helper, and their updates run against a folder that already has an installation. The new-install flow is different. Setup holds a single archive of the whole package set. It extracts that archive with the archiver into a temp folder, then extracts each package with the zip service, then moves the results into the chosen folder with MovePackagesFromTempToApplicationFolder. To build that outer archive in a test I need to run 7z on any folder, not only on a server path. So I am pulling the 7z call in the test repository out into a static Pack(archive, contentDir), which PutPackage also uses. That is better than adding a second hard-coded 7z call in the test.

The test puts one package, Utils.jz, in a set together with a _repository.list. It packs the set into tmp/Packages.7zip. It runs the archiver through HostCmdExecuter from the app dir, extracts into the temp folder, and moves the application files to Program Files/WebServer. It should pin down four things. Update.exe lands in the target with its content. process_update.exe lands under FennotraSoftwareDirectory/Common/bin. The list stays in the temp folder. Utils.jz is not copied into the target. The move's message goes into the assert so a failure explains itself. The setup UI controls for the directory and accounts probably feed the target folder into this flow, but this test calls the service directly.